The sights view persists its municipality filter under the LastGemeindeTorrevia setting, which is named for and probably used by something else. Other list views do the same with unrelated keys, so a choice in one screen can overwrite another's stored value or surface in the wrong place. Each view's filter should be remembered on its own, so a selection in one screen doesn't affect any other.

Right now the sights view reads its last-used municipality from SettingType.LastGemeindeTorrevia. If that is unset, it falls back to LetzeTorreviaGemeindeId, then to -1. On SelectionChanged of comboSehenswuerdigkeitFilter it writes the first selected Gnr, or 0 when the selection is null, back to LastGemeindeTorrevia. That key's name points to a Torrevia-related municipality, so the filter probably shares storage with an unrelated feature. Any selection here clobbers it, and the reverse can happen too. The same pattern repeats across the events, jobs, Gesunde Gemeinde, bonus raffle, newspaper and news views, each borrowing a key like LastSelectedFavoritenEintrag, ShellFilter, kioskgnr or zeitungFilter.

The fix is a dedicated setting per view, here SehenswuerdigkeitGmdFilter, used in both the read and the write. I keep the LetzeTorreviaGemeindeId fallback and the store-first-or-0 behaviour, so only the key changes. The new enum members must be added to SettingType; that sits in another file I still need to check. Users lose their stored filter once, since nothing migrates the old value. The fallback still gives a sensible default, and migrating would risk importing a value that belonged to another feature. A test should confirm that setting the sights filter leaves LastGemeindeTorrevia untouched, and that reopening the view restores the saved Gnr.